When the tutorial's final reward bundles are opened at home, closing the get-goods window for the last bundle shows the dungeon fight-over panel. That panel only makes sense after a dungeon fight. At home, closing the last bundle should instead move the tutorial on to its end step. In a dungeon, the fight-over panel should still follow as it does now.

Right now OnClose in GetGoodsWin runs DOverDelegate.Instance.Run() to bring back the reward window. If isLast is set, it then always calls FuBenEndTimerWin.Instance.ShowFightOverPanel(). That is right after a dungeon fight. But the reward bundles can also be shown at home, when the tutorial ends and DOverJinXi opens there. In that case the last close pops a fight-over panel in the wrong scene, and the tutorial never reaches NEW_STEP_SCENE_END. I want the last close to do what the bundles' close would do in the current scene. I check SceneManager.Instance.CurrentSence.SceneType, where 0 is the home scene. At home I call NewStepManager.Instance.CheckNewStep(NEW_STEP.NEW_STEP_SCENE_END, true). In any other scene I keep the fight-over panel. This needs usings for BrateLix.Scene and the NewStep namespace, and the class summary should describe the branch.

Closes that are not the last one keep only the DOverDelegate run. A test should start a role at home and open DOverJinXi. It should take every bundle, including the priced one once the store pays, and close the last GetGoodsWin. Then it should assert that DOverJinXi is gone and that the new-step window's current key is NEW_STEP_SCENE_END.